Every steering path class repeats the same two overrides. One draws all six path shapes offset by the session translation. The other builds the output-window points text that begins with a hand-typed "Type: …" label. These copies can drift apart, and adding a new path type means pasting them again. The shared behaviour should live in one place so that each path class carries only what is really different about it.

This class (the turn-angle path) overrides DrawDetails to call the six base drawing helpers: core calculated path, envelope, steering points, swept strings, vehicle outline and polyline. It passes each one the session's TranslateDistanceX/Y. It also overrides GetSteeringPathPointsText with a label "Type: SteeringPathTurnAngle", the translation line, and the untranslated points from GetspPointsText(0.0, 0.0). The inputs and segments classes carry identical copies that differ only in the label. The HCUSP and IP classes draw the same six shapes at zero offset before adding their own editable shape. The base declares both methods abstract, which forces every subclass to write them.

I'll make both base methods virtual with the world-coordinate default. I'll also add a protected DrawPathShapes(tx, ty) that keeps the six calls in their current order, so board-coordinate classes can call it with zero and still layer their shape on top. For the label I'll use GetType().Name rather than a per-class string or an extra abstract property. That holds only while each class name matches the label it emits today, which is true for the classes I'm folding in. A renamed or further subclassed type would change the text. With that in place, both overrides can go from this class entirely. A test should check that the first line still reads "Type: SteeringPathTurnAngle" and that point i still lands on line 12 + i. It should also check that drawing still applies the session translation.